In the REP configuration screen, the "REP 1" and "REP 2" group boxes that list the fields returned by "Solicitar configurações" are too short. The last rows of fields, such as "Advanced matching" and "FFD", are cut off or crowded against the bottom edge. Also, the data grids built by the shared grid helper leave their columns at default widths, so they don't use the grid's width, leaving empty space or truncating headers. I want both REP groups to show every field fully, and grid columns to spread across the available width.

The configuration panel builds two groups through Grupo(p, "REP 1", 560, 520) and Grupo(p, "REP 2", 560, 520). Each is then filled with a long run of Campo pairs, from the daylight-saving fields down to the biometric ones ending with lblBioAdMatchine1 / lblBioFFD1. At 520 pixels tall, the last pairs don't fit with the layout Campo uses, so the bottom rows are clipped. The fix is to make both groups taller, going to 545. I'm keeping the width at 560 so the two-column layout doesn't change, and I'm changing both groups the same way so REP 1 and REP 2 stay matched. I could redo the spacing inside Campo instead, but that helper is shared by other groups. Adding height here only affects these two containers. I still need to check that the next control after the groups doesn't overlap the taller boxes, since that depends on how Quebra and the parent flow arrange them.

For the grids, Grade creates a DataGridView with a fixed width and height and adds one column per name. Each column keeps the default width. A wide grid with few columns leaves a gap on the right, and longer headers get cut. Setting AutoSizeColumnsMode to DataGridViewAutoSizeColumnsMode.Fill on the grid lets the columns share the whole width. This belongs in the helper, so every grid gets the behaviour without touching each call site.

Fill mode has a trade-off. Grids with many columns may now squeeze each column narrow instead of scrolling horizontally. Those grids still need a look after the change. A manual check should confirm three things. The FFD and Advanced matching rows are fully visible in both REP groups. Grid columns fill the width. Nothing overlaps below the enlarged groups.